Retention status for document uploads is set with bare numbers 0, 1 and 2 in the MelriDex service and client actions. Nothing ties these numbers to their meaning or keeps the two sides in step. The values should come from one named definition so both stay consistent and readable.

Right now the service action maps the retention text ("0" or "no retention", "1" or "forever", "2" or "until the specified date") onto document_upload_info.RetentionStatus as the literals 0, 1 and 2. The client action does the same for upload_properties.RetentionStatus, but lists the cases in a different order. If either side later changes a number, the two would quietly diverge. I plan to introduce named constants on Constants (IX_DOCUMENT_RETENTION_NONE, FOREVER, SPECIFIED) and use them in both switches. That is better than an enum here because RetentionStatus is probably a plain integer field, and a cast would be clutter. The constants need to be added to the shared Constants class, and I should check whether other places also write these literals.

The constants must keep the values 0, 1 and 2 exactly, or stored and transmitted data would change meaning. The behaviour of the switches stays as it is, including unmatched input leaving the field unset. A test should run each accepted string, numeric and textual, through both actions and check the resulting integer. That pins the mapping to 0, 1 and 2 regardless of the constant names.